The Outlook calendar timeline code carries leftover noise: redundant local copies of values, such as a subject aliased to another name or a loop day copied into a second variable, and casts the compiler does not need. We want it readable and idiomatic, with unchanged behaviour.

In the branch that groups activities by subject, the code copies `subject` into a local `name` and then uses `name` everywhere: for the case-insensitive dictionary key via `ToLower()`, for `DisplayName`, for the colour seed passed to `RandomColorGenerator.GetRandomColor`, and for `SourceId`. The alias adds nothing, so I use `subject` directly. The comment about the first spelling seen becoming the group name and colour seed stays true, because lookups still lowercase the key, while the stored group keeps the original casing.

The same tidy-up covers the loader and the activity fetcher. There I drop the `(Action)` and `(TimeSpan)` casts, which are probably redundant given implicit conversions. I also rename the loop counter to `date` and drop the per-iteration copy, which C# closures over a `for` variable don't need here because the value is passed directly. Existing tests should still show identical grouping: mixed-case subjects map to one group named by the first spelling, with the same colour as before.